The depth-kind enum (Byte, Short, Int) sits under ArrayHelpers as BufferKind, but it is used as a pixel color-model concept in transfer setup, transform layouts and plan validation. It should be moved to PixelFormats so its name and location match what it means, and every caller should be updated.

Right now CreateTransfers computes its depth kind by calling ArrayHelpers.KindForBits on the larger of the source and destination endpoints' max depths. It stores the result in an ArrayHelpers.BufferKind, which it passes on to BufferTransfer.CreateTransferWithDims. TransformLayout.Depth and PlanValidator's supportedKinds list use the same type, and the validator walks those kinds and checks each one against layout.Depth. I want the type to be PixelFormats.ColorModelKind, keeping the same members Byte, Short and Int. This is a rename and move only. KindForBits stays where it is and now returns the new type.

Because every reference has to change together, I also need to update the KindForBits signature, the CreateTransferWithDims parameter, and any other places that switch on or store the old enum. I have to check for explicit numeric values and for any casts or serialized ints, so the underlying values stay the same. A simple test is to run AssertKnownDepth with a layout for each supported kind and confirm that transfer creation still picks the same kind for the same bit depths.